The business classes build their field lists through the field manager, but the same operation goes by several names depending on which class you open: New, GetField, NewField or AddField. The table manager's generic Add is also vague about what it actually loads. This makes the data-access layer hard to read, search and maintain. I want every business class, including the common measure-group class that builds dynamic decimal columns, to call the field and table helpers by one consistent name each, with no change to the columns, types, flags or lookup tables they produce.

Right now LoadFields in this common class builds its FieldCollection by calling FieldManager.New for five key columns: GROUP_CODE, DEPARTMENT_CODE, FACT_DATE, EMPLOYEE_CODE and FORM_CODE. It then calls New again for each code returned by GetListMeasureGroup, adding each one as a Decimal column. Every call passes TableName and true as the last argument. Further down, the class adds TBL_COMM_DEPARTMENT and TBL_HRM_EMPLOYEE to the DataSet through TableManager.Add, each guarded by a Tables.IndexOf check that is less than zero, so repeated calls do not register the tables twice. None of that logic is the problem. The problem is naming: other business classes reach the same field factory as GetField, NewField or AddField, so one concept has four spellings across the project.

I am standardising on GetFieldInfo for the field factory, because that name matches what the collection holds, a List of FieldInfo. For the table helper I am using LoadLocalizedTable instead of Add. I am choosing a rename over wrapping the old names in adapters inside each class, because wrappers would keep the inconsistency alive. I am keeping the argument lists exactly as they are: table name, column name, DbType and the boolean flag. That way the only risk is a signature or overload mismatch, not a behavioural one.

Before I change call sites, I need to confirm that FieldManager actually exposes GetFieldInfo with both shapes used across the project. Some callers pass the trailing boolean and at least one omits it, so it probably needs an optional parameter or an overload. I also need to confirm that TableManager's LoadLocalizedTable takes the DataSet, table name, key column and view name in the same order Add did. After that I have to decide whether the old method names are deleted or kept as obsolete forwarders. Every remaining business class that uses them has to move over, and the manager classes probably need updating too.

A test for this class should pin down the FieldCollection contents. The five key columns must come first, in order, with the right DbTypes and the flag set to true. Each measure-group code must then follow as a Decimal column. It should also check that calling the table-loading path twice still leaves a single TBL_COMM_DEPARTMENT and a single TBL_HRM_EMPLOYEE in the DataSet, keyed on DEPARTMENT_CODE and EMPLOYEE_CODE.